The weld-comparison and part-naming helpers are hard to read because of poor local names. The assembly variable in the part-in-assembly check has an awkward abbreviated name. The loop flag in the weld-set comparison says nothing about what it tracks. The weld enumerator has a trailing-underscore name. Two property lookups carry redundant double parentheses. I want these cleaned up so the code reads plainly and can be reviewed or extended without guessing. Behaviour must not change at all. The same clarity pass is being applied to neighbouring form and helper code.

`IsPartOnlyInAssembly` fetches the part's assembly into a local called `ass`. It reads the part's PART_POS and walks `GetSecondaries()`, counting positions that match. It then checks `GetMainPart()` the same way. The weld comparison loops over `lswB` and, for each weld, searches `lswA` with `IsEqual` under a tolerance. A boolean named `myflag` records whether a match was found, and the method returns false as soon as one weld has none. The naming method pulls the part's welds into `partWelds_`. It reads PART_POS from the main and secondary objects through expressions wrapped in an extra pair of parentheses.

Nothing here is broken. The problem is readability. `ass` is an unfortunate abbreviation, and `myflag` hides the meaning of the inner loop. `partWelds_` has a trailing underscore that hints at a field or a clash that does not exist. I'm renaming these to `assembly`, `found` and `welds`, and dropping the outer parentheses around the `as Part` casts. `assembly` as a local beside the `Assembly` type is fine in C#, since the attribute-target meaning only applies in attribute syntax. I considered pulling the repeated PART_POS lookups into a helper. That would reshape the logic rather than just clarify it, so I'm keeping this to names and punctuation.

The same pass touches other files. In the form code, `rename` becomes `namingTool`, `label` becomes `checkPart`, and the dictionary of cylinder-flagged parts gets a name that says what it holds. The unused result of `GetFile` stops being captured. The MD5 helper's temporaries get descriptive names. I still need to check that no other method in this class declares a local with the new names in an overlapping scope.

Since this is meant to be behaviour-neutral, the tests should pin down current results. `IsPartOnlyInAssembly` should give the same answer for a part whose position appears once and for one repeated among secondaries or matching the main part. The weld-set comparison should still return false when any weld in the second list has no tolerance-equal partner. The naming method should produce the same file names as before for parts with welds to parts and to non-part objects.